The guild networking code is full of comments that tag payload sections with internal milestone labels such as "B2 additive", "B3 additive", "F1.1 additive", "App Tint additive", "pre-B3 servers" and "unchanged B1 behavior". The same kind of label shows up in other files too: "v1 DECISIONS LOG", "R-008 break-detection", and "slices" in a codec summary. To anyone without the planning documents these labels mean nothing. The comments should describe the wire format and the compatibility behavior in plain terms, so they stay understandable and don't go stale. Code behavior must not change.

The guild info encoder, EncodeInfoFound, writes its binary result as a fixed head followed by several optional tails. The head runs from found through the hall coordinates. After it come the per-entry online flags, then the viewer caps and the structured rank list, then the index-aligned away texts, and last the tag color hex. The decoder reads these tails one at a time inside try/catch blocks. The list result adds a page/totalPages trailer in the same way. All of this is sound. The trouble is that every comment names a tail by the phase it shipped in: "B2 additive tail", "B3 additive tail", "F1.1 additive tail", "App Tint additive tail", "pre-B3 servers send none", "unchanged B1 behavior".

Those labels only made sense while the work was being planned in those chunks. A reader today learns nothing from "B3" and can't look it up in the code. The labels also suggest an ordering the comments already spell out another way. The header block comment, for example, says each tail comes "then" after the previous one, so position is clear without the milestone names. The fix is to drop the labels and keep the parts that carry meaning: that a section is an additive tail, what it contains, what it is aligned with, and what an older payload does when it ends early.

I considered renaming the labels to descriptive section names such as "online-flags tail" instead of deleting them. Most of the comments already say what their tail holds on the same line or the line after, so a plain "Additive tail:" followed by the existing description is enough and adds nothing new to maintain. "pre-B3 servers" becomes "older servers", which is all the catch fallback cares about. "unchanged B1 behavior" becomes "unchanged behavior". The header block loses its "B2/B3/F1.1 additive" prefixes and keeps the byte layout exactly as written, including the note that an empty away string means nothing to say.

Some details need care. The comments that explain compatibility must keep their substance. An older payload ends at the online flags and yields null, which clears the Ranks view. Away texts apply only through the verified roster path when the count matches. An absent tag color leaves the header untinted. The viewer caps are trusted only inside the rosterRows path. I am editing comment text only, so every pkg.Write and pkg.Read stays in the same order and the wire format is untouched. It matters that nothing next to a comment moves, including the strict ReadBool note.

The same cleanup belongs in the sibling files so the codebase is consistent. In the alliance file, "v1 DECISIONS LOG" becomes "Decisions". The CheckAccess patch comment drops "R-008". The EncodeSingleString summary says "messages" instead of "slices", since "slice" there was the planning word for a feature increment. Afterwards a search for the old labels ("B2", "B3", "F1.1", "App Tint", "R-008") across the guild sources would catch any I missed. Hits need checking one by one, because short strings like "B2" can appear in unrelated identifiers.

No behavioral test applies because only comments change. The useful check is that the build is identical apart from comments, and that the existing round-trip tests still pass without edits, if the project has them. Those tests would cover EncodeInfoFound against its decoder, including truncated older-style payloads and the list page trailer. Passing them unchanged confirms the tail order and the fallbacks were not disturbed.